The `carregaImagem` method, which reads an image file into a byte array, carries dead code: a redundant local copy of the path, a buffer allocated and immediately discarded, and a pointless null assignment. Clean it up so it is easier to read, without changing behaviour.

Right now `carregaImagem` copies its `imagem` parameter into `caminhoImagem` and never changes it, so the extra name adds nothing. I can use `imagem` directly for the existence check and for opening the `FileStream`. In the read branch, `foto` is first set to a new array of `fs.Length + 1` bytes and then at once replaced by the result of `b.ReadBytes`. That first array is never used, so it only wastes memory, and its odd size invites confusion. In the else branch, `b` is set to null even though it is never read afterwards.

I am only deleting statements with no effect, so the result stays the same. A readable file still comes back as its bytes, and the null-stream path still yields null. The else branch that sets `fs` when the file is missing stays untouched. A test should pin down that an existing file returns exactly its bytes, with length equal to the file size.